In the password-reset paths of UserService (ResetPasswordAsync and ResetPasswordHardAsync), the result of saving the user goes into a temporary variable that is returned on the next line and never used otherwise. This clutters simple methods. Tidy it up as part of a broader cleanup of UserService, and keep behaviour unchanged.

Both reset methods encrypt the token and cookie secret with TripleDesCipher. They call ResetPassword or ResetPasswordHard on the existing user, await _userDatabase.SaveAsync with ConfigureAwait(false), store the result in a local named user, and return it. That local adds nothing. It also reads as if something might happen between saving and returning, and nothing does. The same pattern turns up elsewhere in the UserService partials, in the archive and deactivate paths and in the username update on sign-in, and I am cleaning those at the same time so the class reads consistently.

I plan to return the awaited SaveAsync result directly. I am keeping the await rather than returning the task without it. Returning the task directly would change where exceptions surface and how the stack trace looks, and it would not fit the async method signature as written. The return type, the cancellation token passed through, and ConfigureAwait(false) all stay as they are, so behaviour is identical. Existing tests for the two reset paths should still pass: they check that the saved user comes back, and that a missing user still yields null through the earlier return.